Two helpers misbehave. Expanding an array argument into one parameter per element crashes when the array holds value types such as int[], instead of producing a parameter per element. The random-string generators never emit the last character of their character set. Both should work correctly.

When a value passed to the parameter builder is an array, the code casts it with `as object[]`. That only works for reference-type arrays. For an int[] or DateTime[] the cast yields null, so `vv.Length` throws. Treating it as `System.Array` and reading elements with `GetValue(ii)` covers every array type. That is better than special-casing element types. Each element is boxed as it is passed to DcParam, which matches what the object[] path already handed over. A test should pass an int[] and a string[] and check that one DcParam is added per element, in order.

In both random-string loops the index is `bb % (c.Length - 1)`. That can reach at most Length-2, so the final character of `c` and `chars` never appears. Using `% c.Length` lets every character appear. A test could generate many strings and assert that the last character of the set shows up.